When a launch record other than the first one is selected for loading, some fields on the form still come from the first record. These are the advance-generation flag, the registration number, the admission date, and the accounting, reference and SEFIP year-month values. The rest of the selected record loads correctly. All fields should come from the record the user picked, so the form does not mix data from two records.

This block reads the selected row of dtLancamento through `index` for fields such as dt_inicio and dt_fim. Right after that, it reads fl_gerarAdiantamento, nu_matricula, dt_admissao, dt_anoMesContabil, dt_anoMes and dt_anoMesSefip from Rows[0]. Whenever `index` is not zero, the form shows the dates of the chosen record next to the registration and admission date of the first record. flGerarAdiantamento, dtAnoMesContabil, anoMesRef and dtAnoMesSefip are probably used later when the Lancamento object is built, so the wrong values can spread past the display. The hardcoded zero looks like a leftover from when the table held a single row.

The fix is to read those six columns through `index`, the same way the neighbouring fields already do. I don't want to add a separate lookup or cache the row, because the surrounding code already indexes the table this way. With `index` equal to zero nothing changes, and the lines shown do not show where `index` gets its value, so that still needs a look. A test should load a table with at least two rows that differ in every one of these columns, select the second row, and check that each of these fields and variables matches that row.